The ship report's cost and performance lines are hard to read. Cost shows as a bare number with no currency or scale. Flotation shows two decimals and no unit. Hull space is given as an inverse ratio that reads backwards from what designers expect. Metacentric height and roll period are never reported, even though they matter for judging stability. The report should show cost in millions of dollars and flotation in whole tons. It should invert hull space and add a line with metacentric height and roll period.

The report builder puts cost into the text as perf.cost formatted "n2" with no units. Flotation uses "n2" with no unit either, and hull space prints perf.roomHull directly. Readers can't tell that cost is in millions of dollars or that flotation is a tonnage. The raw roomHull value also seems to be the inverse of the figure they expect, since larger space should read as larger. So I'll wrap cost as "$… million" and print flotation with "n0" plus " tons". For hull space I'll print 1f / perf.roomHull instead of changing roomHull itself. Other code probably consumes roomHull in its current sense, so it should stay as it is, and only the display gets inverted. If roomHull is ever zero, the float division gives infinity rather than throwing, which is acceptable for a report, but I should check that the model can't produce a zero.

I'm adding a metacentric height and roll period line just above the flotation line, with roll period at one decimal in seconds. For metacentric height I'm reusing the existing UnitString helper with Con.feet2metres so it matches the other dual-unit fields. That assumes perf.metacentric and perf.rollPeriod already exist on the performance object and are in feet and seconds, which I still need to verify. A test should pin the exact text of these lines for a known design, including the cost suffix, the "tons" wording, and the inverted hull-space value.